When the selected language is Arabic, entries that contain line breaks are shaped one line at a time. The loader should instead shape each whole translated entry as one string, so multi-line Arabic text follows the shaping library's own line handling.

Each entry is read by splitting the line at the tab. The key and text both have their escaped "\\n" turned into real newlines. For Arabic, the text is then split on '\n', each piece is run through UnityArabicSupport.ArabicFixer.Fix, and the pieces are joined again. This is probably what goes wrong with multi-line entries: the fixer likely handles line breaks itself, so splitting first overrides its line handling. I will call Fix once on the whole text after the newline replacement. I will not keep a per-line loop of my own. Single-line entries and non-Arabic languages should come out the same, since the language check and the replacement step stay as they are.

In the code that spawns labels at runtime, UMultiLabel sets UGUIObject's createdOnRuntime through reflection by field name. That breaks only at runtime if the field is renamed. I will make the field protected internal and assign label.createdOnRuntime directly.

A test should load a multi-line Arabic entry and check that the stored value equals Fix applied to the full text. It should also check that single-line Arabic entries and other languages are unchanged.